Each beam-fan scan type repeats the same block in RenderToLayer: look up the default finder and correction, then branch on the high-temperature wedge to draw the to- and from-transducer fans. These copies can drift apart. Beam-fan rendering should live in one place so every scan type draws high-temp wedges the same way.

RenderToLayer here gets the finder and correction from GetDefaultFinderAndBeamCorrection. It builds the centres from BeamCenter per beam and the angles from BeamAngle. Then it checks Controller.MODULE_HighTemp, Probe.RenderHighTemp and Probe.Wedge.HighTempWedgeObject. If all three hold, it calls RenderBeamFan twice: the ToTransducerBeamCorrection fan at alpha 50, then the FromTransducerBeamCorrection fan. Otherwise it makes one call with the plain correction. Another scan type has the same block, differing only in using one repeated BeamCenter for its centres. The only real difference between them is the centres.

So in the base class I'll add a protected RenderBeamFan overload that takes only the layer, centres and angles and does the finder lookup and high-temp branch itself. The correction-taking overload becomes private, so subclasses can't skip the high-temp logic again. Each RenderToLayer then shrinks to one call, and behaviour should stay identical. A test should check that both high-temp fans still draw, with alpha 50 on the to-transducer one, and that other subclasses calling the old overload get looked at.